The console's Printing tab has no end-to-end console test, so regressions in what it reports or in its fix-up buttons would go unnoticed. The tab should list failed printer redirections from the TerminalServices-Printers admin log, counted per user and driver and ignoring virtual printers. It should show the printer redirection policy and flag a blocked policy or a stopped Print Spooler. Its buttons should change the host only where that is allowed: refuse while Group Policy blocks redirection, then set the listener value, start the services with the right start types, and audit each attempt.

The console tests already drive the real form against a fake machine and fake registry. They write event and service files, set registry values, open the form, pick a tab, click buttons and answer message boxes with queued presses. Nothing yet drives the Printing tab through that path. The rules-level tests cover the service calls, such as setting UmRdpService to demand and starting it, through a recording fake. They do not check what the user actually sees, or the order of prompts and results.

For the report, I seed the Printers admin log with two failures for the same driver under "Bill" and "bill", plus one for Microsoft Print to PDF. The report should merge the first two into one line, "✖ Bill: driver 'TVS RP 3160 Gold' is not installed… (2 time(s)". That pins case-insensitive grouping that keeps the first spelling. The PDF entry should fall into the "Ignored … virtual printers" note rather than count as a failure. With fDisableCpm set to 1 under the policy key and both Spooler and UmRdpService stopped and disabled, the text must show the policy value and two "[Problem]" lines.

The buttons are where the host changes, so the test follows the message sequence exactly. The first "Allow client printer redirection" click is confirmed with Yes. It must then report that Group Policy is Enabled and leave the listener alone. The audit should record it as "FAILED: Group Policy" instead of skipping it. After I delete the policy value, the same click must succeed. The listener's fDisableCpm ends at 0 and the user is told to reconnect. Checking the Shown indices (1, 3, 5, 7, 8) against the nine queued presses keeps the Yes/OK pairing honest. An extra or missing dialog would shift every index and fail the test.

For the services, I assert the final services file rather than only the messages. Spooler must be Running and Automatic, and UmRdpService Running and Manual. This matches the start types the rules layer already uses. "Block remote users from this PC's printers..." has no installed printers in the fake machine, so it should show one OK with "No printers installed on this computer were found." and ask nothing further. After the clicks, the report text must be rebuilt so the Spooler problem line is gone. Otherwise the tab would show stale diagnostics after a fix.

I probably need to check that the fake registry exposes the policy and listener key constants the test refers to. Registry.DeleteValue must behave as Windows would. The event file name must match what the tab reads. The events are stamped with the current time, so any recency window the tab applies still includes them.